The timestamp decoded from a tag report's 0x07 field comes out wrong. A sub-second part under 100 ms loses its leading zeros, so 5 ms reads as half a second. Parsing follows the current culture's decimal separator. The local-time conversion uses the epoch's UTC offset instead of the offset at the reported moment, which breaks across daylight saving. The displayed local time should be correct everywhere.

Right now the 0x07 case builds a string from the seconds word, a dot, and the second word divided by 1000, with no padding. A quotient of 5 gives ".5", which is 500 ms, not 5 ms. double.TryParse then runs without a culture, so on a machine whose decimal separator is a comma the dot text parses differently or fails. Next, TimeZone.CurrentTimeZone.ToLocalTime is applied to 1970-01-01 and the seconds are added afterwards. That bakes in the zone offset in force in 1970, not the one at the reported instant.

I'll format the quotient with "D3" and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll start from a UTC-kind epoch, add the seconds, and then call ToLocalTime, so the offset comes from that moment. strUTC still holds local wall-clock text, as before. The sibling parsers and the time-setting encoder need the same fixes so they agree with this one. A test should cover quotients 5, 50 and 250, a non-invariant culture, and timestamps on both sides of a DST change.